Waiting for a dispatcher operation to finish can sometimes hang until the full timeout, or forever with an infinite timeout, on Mono. This happens even though the operation has already completed. The wait should return soon after the operation completes or aborts and still respect the caller's timeout.

Right now I hook `finished` to the operation's `Completed` and `Aborted` events. If the status is still `Pending` or `Executing`, I then do one `done.Wait(timeout)`. That only works if the event is sure to fire after the handler is attached. Mono's dispatcher sets the status and then reads the `Completed` handlers with no barrier between the two steps. A handler added in that window can be missed while I still read the old status. In that case `done` is never set, and the wait runs out the whole timeout, or never ends when the timeout is `Timeout.InfiniteTimeSpan`.

I can't fix the dispatcher, so I won't trust the event alone. I'll loop, waiting 50 ms at a time and checking the status again each time round, until the status leaves `Pending`/`Executing` or a deadline passes. For an infinite timeout the deadline is `DateTime.MaxValue`, since adding its -1 ms would put the deadline in the past. The event still wakes the loop early in the normal case. Handlers are detached as before. A test should show that an operation finishing during the wait is noticed well before the timeout.